The test database helper misreads some calls. When a test runs a statement on the default showman database and passes exactly one parameter value that is a string, the call is taken as "database name, then SQL". The SQL text ends up used as the database name, and the string value ends up used as the statement. To avoid this, every test spells out "showman" by hand, which is noisy and easy to forget. Running SQL on the default database should always mean exactly that. Targeting another database, such as culture, should be a distinct, explicit call.

The shared test helper has two public overloads named Exec. The first, Exec(string sql, params object[] values), forwards to the second with "showman". The second, Exec(string db, string sql, params object[] values), opens a MySqlConnection on Cs(db) and runs the command. With a string first argument and a string second argument, both overloads apply in expanded form. The compiler probably prefers the one whose second parameter is string over object. So a call like Db.Exec("delete from tbl_mst_push_notification where reg_id = @p0", reg), where reg is a string, would bind to the database-taking overload. That is why the tests across groups pass "showman" explicitly, even though the one-argument overload exists to supply it.

The cleanest fix is to remove the ambiguity rather than ask every caller to remember it. I'll rename the database-taking overload to ExecIn. Exec keeps meaning "run on showman" and forwards to ExecIn("showman", …). I considered alternatives, such as reordering parameters, making db a named or optional parameter, or typing the first argument as a dedicated struct. All of them are either still ambiguous with params object[] or far more churn than a rename. A separate name makes the intent readable at the call site too: ExecIn("culture", …) plainly targets another database.

Every existing call site then has to change. Calls of the form Db.Exec("showman", sql, …) lose the "showman" argument, since Exec now means showman. In this file that covers the region and pharmacy inserts in the Pharmacy helper, the news insert and the second pharmacy insert. The Cult helper's "culture" call becomes Db.ExecIn("culture", …). The same edit is needed in the customer, invoice, offer and push-notification test classes. Other callers probably exist beyond these and still need a look. Any call left as Db.Exec("showman", sql, x) would now compile but send "showman" as the SQL, so none may be missed.

No new test is needed for the helper itself. The existing tests cover the behaviour once every call site is converted. A test that runs a statement with a single string parameter, such as the news insert or push-notification cleanup, must keep passing while hitting the showman database.